Node classes built on the shared project-settings and folder bases name the same overrides differently. In one place it's GetDisplayName, in others GetLabel, GetNodeName, GetFolderName or GroupName. The filter hook and the identity property also differ by class. The same member should have one name everywhere, so readers and new node types don't have to guess. LibrariesFolderNode is one of the classes to align.

LibrariesFolderNode currently sets Identity to a BrowseSettings for "mbed:libraries". It calls CanAccept(a) in its constructor and throws away the result. It overrides GetDisplayName to return "Libraries" and overrides CanAccept to simply forward to base. Sibling classes use other names for the same ideas, such as GetLabel, IsEnabled, GetFolderName and Item. The base types are being unified to GetItemName, GetChildren, UpdateFilter, Path2 and UnderlyingObject, so this node has to follow or it stops compiling against the base. I'm renaming members rather than adding aliases, so only one vocabulary remains. Behaviour stays the same. The name is still "Libraries", the browse path is still "mbed:libraries", and the filter override still only delegates.

Any callers of CanAccept, GetDisplayName or Identity on this node elsewhere in the mbed code probably need updating too, and I still need to search for them. A test should check that the node reports "Libraries" through GetItemName and exposes "mbed:libraries" through Path2. It should also check that UpdateFilter returns whatever the base returns.